The student detail window fails when a student record is missing any of date of birth, mobile, address line 1, email or the first custom field. Reading an empty field throws instead of loading, so the window cannot open for students with incomplete records. It should open normally and simply leave those fields empty.

Right now the code reads DOB, MOBILE, OADDR1, EMAIL and CUSTOM_1 straight off studentDetail.STUDENT[0] into local fields. These look like typed DataSet row properties. The generated getters for such properties usually throw a StrongTypingException when the underlying value is DBNull, so a single null column is probably enough to abort loading. The fix is to check each column with the row's IsNull against the matching column object, for example studentDetail.STUDENT.DOBColumn, and only assign when a value is present. If a column is null, dob, mobile, addresas, emaials and customname keep whatever they already held, probably their defaults. That is worth confirming so the UI shows blanks and not stale data.

I prefer per-column IsNull checks to a try/catch around the whole block. A catch-all would skip every field after the first missing one. It could also hide the separate assumption, noted in the comment above, that Populate always leaves a row at index 0. That assumption stays as it is here.

A test should load a student with each of these columns null, one at a time and all together, and check that the window opens. It should also check that the non-null fields still populate.